Several handlers store a value in a throwaway local variable and use it on the very next line: a converted CAMF string, a command name, a style lookup. This adds noise while reading. Clean these spots up without changing behaviour, so the handlers read directly.

Where CAMF is not "Unknown", the channel update loop converts it with Convert.ToInt32, turns it back into a string, and puts that in a local txt. The next line copies txt into RD[i].xstrCAMF. The command handler works the same way: it copies e.Cmd into cmd and then switches on cmd. Neither local is read again, so I inline the conversion into the assignment and switch on e.Cmd itself. The other files have the same pattern, in the TASW parse, the txtDemod switch, the FindResource style assignments and the BistChannel field lookup. I am tidying those as one pass.

Behaviour has to stay the same. Convert.ToInt32 runs at the same point as before, so a bad CAMF string throws exactly as it did. The case matching stays exact and case-sensitive. A test should send a numeric CAMF and a "NAME" command and check that the resulting state is the same as before.